A malformed "wait" line, such as "wait abc", crashes the console host instead of being reported like any other bad line. Only this host understands "wait" at all. It should be an ordinary device command that reports bad input, keeps the session running, and holds back later lines until the time has passed.

Right now the main loop in Program catches "wait " lines before Device sees them. It parses the number with double.Parse and sets waitUntil from the Stopwatch. A bad number throws inside the loop, where nothing catches it, so the run dies. The pause is also measured in wall-clock time, while the app moves forward through Player.Step(FrameSeconds). When frames fall behind, the two clocks probably drift apart. And any other caller of Device.Run cannot wait at all.

I'll move "wait" into Device.Run as a case that uses float.TryParse and throws a FormatException with a clear message, so the shared catch reports it. Device stores the deadline against Time.unscaledTime and exposes a Waiting flag. The loop just skips TryTake while device.Waiting is true and keeps stepping the player. Tests should check that "wait abc" gives an error without stopping the session, and that a valid wait holds the next line back until app time passes the deadline.